Several game rules misbehave. Enemies take detours because pathfinding does not return the shortest route. In endless mode they walk straight through the ring of walls. Volume and difficulty sliders read 0 at their centre and only 50 at the right end, and the HUD patches this by adding 50. Two colliding objects are also pushed further apart than the overlap needs. Paths should be shortest and respect endless walls, sliders should run from minimum to maximum across their track, and collisions should separate cleanly.

The A* search charges every step the target's Weight of 1, diagonals included. Its heuristic is Manhattan distance in world units of 64 per cell, so the estimate dwarfs the real step cost and the search acts greedily, returning paths that are not the shortest. I will measure the remaining distance in cells as the larger of the two axis gaps, which matches unit diagonal steps. I will add a small Manhattan share, scaled by gridRows + gridCols so it stays under one step, to break ties toward straight lines. In MapBuilder, endless-mode walls join walls and block shots but never set pathfindingTiles. They should mark their cells as 1, so that FindPath from the crystal out through the ring returns null.

In the Slider, Update measures value from the background's centre, and the handle position then feeds value + 50 into GetValueFromPercentage. I will measure from GetValueFromPercentage(0), the left end of the handle's travel, and map back through (value - minValue) / (maxValue - minValue) * 100, both in Update and in UpdateSliderPosition. The HUD's three +50 shifts for sound, music and difficulty then have to go. Clamping stays, so a mouse far to the right still gives the maximum.

For tests, I will build a 4 by 3 grid with a wall in the middle, and another cell blocked in the bottom row. The path from the top-left corner to row 3, col 2 should have a Count of 4. On the slider track, the centre should read 50. Going beyond the right end should read 100, with the handle at 490. The ResolveCollision expectations move to 995 and 1035, so I still need to check how that function splits the push. In endless mode, pathfindingTiles[155, 190] should become 1.